The save test for the plot export can't check what the file dialog showed. The test helper that answers dialogs only types a file name and clicks save. We want tests to be able to assert which files the dialog listed, for example that the first file type's files appear, so the dialog's filtering is covered.

DialogAnswerer watches for forms that open. For a message box it clicks the named button. For a form whose type name is "DialogForm", with name and save controls found and file names left, it takes the next file name, writes it into the name box and clicks save through BeginInvoke. It keeps a count in Answered but records nothing about what the dialog showed. So a test can't check which files the dialog listed for the current filter.

I'll add a public string array, Listed. Right before the file name is typed, I fill it from every ListView among the dialog's controls, flattening their items to the item text. I do this there rather than in a separate pass so the snapshot comes from the same dialog that gets answered. It is overwritten each time, so it holds the last file dialog's listing, and the summary comment should say so. If there is no ListView it ends up as an empty array. It stays null if no file dialog was answered. The FileJobsTests save test sets Mono's last folder to its own folder first, then asserts that "plot.xlsx" is in Listed.